The drag-and-drop and clipboard code in the Layouter carries local variable names that are misspelled or misleading. Examples are "clipbardContainer", a generic "obj", and "trkApp" for what is really a variable access manager. This makes the code harder to read and review. The names should be cleaned up so they say what each value holds, with no change in behaviour.

In the method that builds the drag data object, the ClipboardDataContainer cast result is called clipbardContainer, which is a typo. The loop over sList.ByZOrder names its element obj. The result of VariableHelpers.GetVarAccessManager() is held in trkApp, a name unrelated to its type or purpose. None of these causes a fault. The names just make a reader stop and guess, so I am renaming them: clipboardContainer, item and varAccessManager. Neighbouring files that the same cleanup touches get the same treatment: a vague obj from deserialization, a misleading groupInstrument, the awkward currentDropTargetIsInstrument, and a few one-use temporaries that can be inlined.

Because these are local renames, the logic has to stay exactly as it is. The null checks before setting DraggingStartPoint and DraggingStartContainer stay. So do the accumulation of variables from the first connectable instrument, and the guard that FillDataObject runs only when both variables and the manager are non-null. I am keeping the existing "as" casts with null checks rather than rewriting them into pattern matching, so this stays a pure rename and is easy to review. The compiler will catch any use I miss. No new test is needed, but existing drag-and-drop and clipboard tests should still pass unchanged.